Two geometry checks give wrong answers in corner cases. IsInPolygon returns 0 (outside) for a point that sits at the height of a horizontal edge but beyond that edge's span, even when the point is clearly inside. In our test polygon mm, (500, 1000) is level with the inner corner and left of its flat edge, and it should be 1. IsLineIntersectPolygon misses a segment that goes in and out of the polygon only through vertices, such as the diagonal from (-1000, -1000) to (6000, 6000), which should report 1. Both results feed spatial decisions, so they need to be right.

In IsInPolygon the loop over edges treats a horizontal edge at the point's height as decisive. If the point lies within the edge span it sets ret to 2, and either way it zeroes cnt and breaks. So a point level with a flat edge but outside its x-range ends counting early with cnt at 0, which reads as outside. I want only the on-edge case to break. Otherwise the edge should be skipped with continue. A horizontal edge contributes no crossing anyway, so skipping it keeps the parity count from the other edges correct. I also need to update the comment, which currently describes the early stop.

In IsLineIntersectPolygon the existing test looks for strict edge crossings. A segment that enters and leaves exactly at vertices crosses nothing strictly, so it stays 0. Rather than special-case vertex parity, I'll collect the touch points: the segment's endpoints plus every polygon vertex collinear with the segment (Cross2D below MeterUnitInv) and inside its bounding rectangle (IsInRectangle). Then, while ret is still 0, I test the midpoint of each pair with IsInPolygon. A result of 1 means part of the segment runs through the interior. Requiring exactly 1 rather than nonzero stops a segment that merely runs along an edge from counting. The pair loop is quadratic, but touch lists are tiny.

The tests should pin down (500, 1000) giving 1 and the diagonal through two corners giving 1. The existing cases must still hold, notably (2000, 1000) giving 2 and (2000, 2000) giving 0.